The file organizer crashes when a scanned folder holds files that sit shallower than the chosen folder level. In grouping mode 1, a file directly under the scan directory throws an index error. In mode 2, any file less than two folders deep does the same. One stray file at the top of a scan aborts the whole run. Such files should be organized like the rest: they should land in the output folder itself rather than in a named group. The same fix is needed in both organizing routines, which share this logic.

Right now, for dirLevel 1 and 2, each file is grouped by taking its directory, stripping scanDir from it, and splitting on backslashes. The code then indexes element [1] or [2] and passes that to GetPrefix. The leftover path starts with a separator, so [0] is empty and [1] is the first folder name. A file directly under scanDir leaves only the single empty element, so [1] is out of range. In mode 2, any file with fewer than two folder levels runs past the end at [2]. The existing comments already admit this throws. The same pattern appears in both methods, one of which also takes startIndex.

I want shallow files to fall into the output folder root. The lightest way to get there is ElementAtOrDefault with the index, coalesced to an empty string. An empty segment then goes to GetPrefix like any other name. I am relying on GetPrefix returning an empty or neutral prefix for "", so that Path.Combine of outPath and that group lands at outPath. I should check that GetPrefix does not itself index into a split of an empty string, or misbehave with startIndex. An alternative is to filter shallow files out before grouping, but that silently skips files, and the user wants them moved. Throwing a clearer exception would still abort the run.

The second crash point is in the move step. For a relative path, the code drops the first folder by taking Split('\\')[0] and calling Substring(dirName0.Length + 1). For a file directly under scanDir, the relative path has no backslash after the leading one is trimmed. dirName0 then equals the whole string, and Substring reads one past the end and throws. I add a check: when dirName0 equals replaced, I keep replaced unchanged, so only the file name is combined with dirPath. Deeper files keep the current behavior, where "A\B\f.moc" becomes B\f.moc under the group. This guard is needed in both methods.

There is an edge case in mode 2. A file one folder deep gets the empty group for its grouping, but the move step still drops that one folder, leaving just the file name. That matches the "goes into the output folder itself" intent. The Replace(scanDir, "") approach is still fragile if scanDir appears elsewhere in a path, but that is out of scope here. I update the comments that currently say the code throws so they describe the new behavior.

Tests should cover several cases with a scan tree holding a mix of files. One case is a file at the scanDir root under dirLevel 1 and under dirLevel 2. Another is a file one folder deep under dirLevel 2. The tests should assert there is no exception and that these files end up directly in the output folder. Deeper files should still be grouped by their prefix and keep the subpath after the first folder. Both routines need this coverage, including the overload that takes startIndex.